Two kernel problems need fixing and covering by tests. After a scene restart, the main-scene entry lock can stay set, which blocks later entry into the main scene. And a resume after a video ad can be timed from an older pause, which wrongly triggers a restart. This is most likely when that older pause's resume arrived while the minimized check was disabled. A resume should only be timed from its own pause.

In the kernel's restart path, the code clears changingMainScene and then calls EnterScene(previousScene). It never clears enterMainSceneLocked, so the lock survives the restart. I will reset the lock next to changingMainScene. The existing scene test will then enter scene 2 and call RestartScene. It waits with TestGame.Until for changingMainScene to become false, then asserts that enterMainSceneLocked is false and that the current scene name is "Main". This checks the state the kernel ends in, not just that the call runs without error.

For the pause timing, the cause is probably that _pauseStartedTime can outlive its pause. When a resume arrives with isMinimizedCheckDisabled set, that resume probably leaves the stored start time in place. A later resume after the video then measures from the stale time once the server clock jumps by 300. I could special-case the disabled-check resume, but the video gaining focus is the clearer place to fix it. At that point the pause belongs to the video, so I will reset _pauseStartedTime to default there. I will turn AResumeIsTimedFromItsOwnPauseOnly into a theory over checkDisabledOnResume. It sets the flag only around the first resume and then resets it to false, so the rest of the scenario runs the same way in both cases. Both variants must reach the same expected outcome.